The text-field property editing code is hard to follow and reads as if it has bugs. The values parsed from the field's tag data are named top and bottom the wrong way round, so the position containment check looks inverted next to the radio-button check. The value at index 9 is described as a font type when it is a kid index. The tooltip is held in a variable named after multiline. Flags are tested with bare numbers, and some code is dead. I want the code to say what it does, with identical behaviour, so the next fix here is not built on a misreading.

Right now the text-field handler splits the semicolon-separated tag data and assigns tagArr[4] to txtFldTop and tagArr[6] to txtFldBottom. A PDF rectangle runs left, bottom, right, top, so those names are swapped. The containment check against Pos[i].position then tests txtFldBottom <= Top and txtFldTop >= Bottom. Because both the names and the comparisons are swapped, the check does the right thing: the field's real top must be at or below the position's Top, and its real bottom at or above the position's Bottom. But it reads as an error. The radio-button section even carries a comment saying its check is "the reverse of the text field check", which invites someone to "fix" one of them.

The fix I want is to rename, not rewrite. tagArr[4] becomes txtFldBottom and tagArr[6] becomes txtFldTop. In both containment checks in the text-field path, I swap which variable goes on which side so that the real top is compared with Top and the real bottom with Bottom. The index reads stay exactly the same, so the outcome is identical. I could have left the names alone and added a comment explaining the inversion, but that keeps the trap in place. The header comment listing the tag indices gets corrected to left, bottom, right, top as well. The radio comment changes to say its check matches the text field one. The radio section compares its own txtFldTop with Top. I still need to check where those variables are parsed, so that the names there also match their indices.

The other renames are in the same spirit. tagArr[9] is passed straight to GetFontdataFromdictionary as its last argument. It is described as a font type, but it is a kid index, so TextFontType becomes kidIndex. UMultiLine only ever holds the /TU string and feeds ddTxtProp.TxtFldToolTip, so it becomes TxtToolTip. The literal 4096 appears in two /Ff tests and in text.Options. I will replace it with the library constants PdfFormField.FF_MULTILINE and TextField.MULTILINE. Both stand for the multiline bit, so the value is unchanged and the comment explaining 4096 can go.

I am also dropping dead code. Both the text and radio resize branches allocate a PdfArray newFldPosn that is never used. They also cast _cropLeft and _ActualPageHeight to float before adding them to float values. Those casts are probably redundant because the fields are float, or at least integer-typed. I need to confirm the declared types. If either one is a double, removing the cast would make float assignments fail to compile, so that check has to happen before the casts go. The order of the additions stays the same, so the computed rectangle corners should not move.

For edge cases, there are boundaries where a field's top equals the position's Top or its bottom equals Bottom. Both comparisons stay inclusive and act on the same underlying index, so a field sitting exactly on an edge still matches. The ToInt32 rounding of parsed floats is untouched. Short tag arrays still throw in the same place and hit the same catch. Null /Ff and /TU handling on the widget and parent nodes keeps its current branches.

A test should pin this down as behaviour-preserving. For a set of fields whose rectangles sit inside, straddle, and sit exactly on the edges of a position, the text-field and radio containment checks should give the same result as before. Fields with and without the multiline bit, set on the widget or on the parent, should still set FtMultiLine correctly. A /TU value should reach TxtFldToolTip. Resizing a text field and a radio button should produce the same rectangle coordinates as before.